Building a 3D environmental polar matrix from variables whose Z values don't all match fails or produces wrong layers. The build should only process Z values that every variable provides, and the resulting matrix should start with its default current-to-original variable name mapping set up.

Right now the Z levels come from the first variable alone: RastersByZValue[0].ZValueList, which Raster3D returns as a sorted copy of its layer keys. Every later variable is then asked for those same Z values. Raster3D's indexer throws KeyNotFoundException when a Z is neither present nor within 1e-6 of one it has. So a variable missing a level that the first variable has probably breaks the loop or leaves a gap. I'll filter the list down to the Z values that every raster's ZValueList contains. The intersection must be computed against all rasters, not only the first, or a level held by just the first variable would slip through. The existing sort stays as it is.

Separately, the finalMap I build with the EnvironmentalPolarMatrix3D constructor needs setDefaultVarCurrentToOriginal called. The 2D constructor already calls it, and the 3D path should match so the name mapping is never unset.

Contains uses exact equality, so near-equal Z values within the indexer's tolerance get dropped. That trade-off is acceptable. If the intersection turns out empty, the build likely produces no layers, which still needs a look. A test should feed two variables with partly overlapping Z sets and check that only the shared levels are built and no exception is raised.